Selecting an object in a FilteredLibrary whose type skips a display level (a maker at level 0 and a size at level 2, with nothing at level 1) needs a test. Selection should leave the empty level unset and fill the levels on either side. The rebuilt identifier should skip the gap.

FilteredLibrary seems to build its hierarchy from DisplayInformation levels: library, type and subtype. The existing tests use part types that fill every level, so nothing checks an object with a hole in the middle. I need a small type with levels 0 and 2 only. Then I can check that setting SelectedObject still gives the right SelectedLibrary and SelectedSubType. SelectedType should stay null, not take a neighbour's value or throw.

I will add a public SparsePart class with Maker at level 0 and Size at level 2, and build the library with a null source, since only selection behaviour matters here. The test should assert that the library keyword is "Acme", the type is null and the subtype keyword is "5mm". ReconstructIdentifierFromSelection should return "Acme_5mm", with no empty segment or doubled separator. If the current code indexes levels by position, this test will probably show the failure, and the fix will belong in FilteredLibrary. Nothing else in this file needs to change.